The package XML loader fails on real-world packages that are slightly irregular. A file list can contain elements other than File entries, a date node may omit its TimeZone attribute, and an INF command may have a missing or unrecognized id. Each of these currently aborts loading. Such packages should load with sensible defaults.

The loader is too strict in three places. When building the file list, every child of the node goes to loadFile, so a comment or any non-File sibling is parsed as a file and probably throws or yields garbage. When parsing a file date, getAttribute(nodes[1], "TimeZone") is split directly, and since getAttribute likely returns null for a missing attribute, the Split call throws a NullReferenceException. In the INF command parser, Enum.Parse on the "id" attribute throws when the value is not a known Language name, and likely also when it is null.

I want minimal, local fixes. In the list loop I pass only children whose Name is "File" to loadFile, using String.Compare, which is case-sensitive. For the time zone I substitute an empty string before splitting. That gives a single-element array, so the existing length >= 2 check skips the time zone naturally. For the id I catch ArgumentException and fall back to Language.EN. A null id raises ArgumentNullException, which derives from ArgumentException, so the same catch covers it. Tests should pin down four cases. A list with a comment node or an extra element still loads only the File entries. A date without TimeZone parses and leaves the time zone unset. An INF command with a bogus id, or with none at all, ends up with EN.